The file-history submenu and the header-index submenu come up broken after the menus are rebuilt. Their items are disposed as soon as they are added, so they misbehave or can fail when clicked. Both menus should list working entries that open the chosen file or move to the chosen header.

Right now the rebuild routine builds each MenuItem in a loop. It wires Click to targetForm.mi_openFile_Click or mi_createHeaderIndex_Click, enables the item, adds it to mi_fileHistory or mi_moveHeaderIndex, and then calls WorkMenuItem.Dispose() straight away. Disposing a MenuItem that a parent menu still owns removes the item from the parent's collection and tears it down. The entries are then missing from the menus. The Dispose call probably comes from the habit of cleaning up temporaries, but here ownership passes to the parent menu.

The fix is to drop both Dispose calls and let the parent menus own their items. Old items that are replaced when the menus are rebuilt are worth checking separately, in case they need disposing where they are cleared rather than here. The new window tests should open the history and header-index menus after a rebuild, check that the items exist and are enabled, and check that clicking one runs its handler without an exception.